The minimum vertex spacing check on evidence sheets (error 61) misses vertices that are too close when they share an X or a Y value. For example, two corners 0.1 apart straight up are never measured. It can also skip the last-but-one vertex, and one variant loses precision on large projected coordinates. Such vertices should be reported, and a test should confirm it.

The pairwise scan in the distance finders has two gaps. First, it measures a pair only when `first.X != second.X && first.Y != second.Y`, so any two points on a common vertical or horizontal line are ignored. Second, the outer loop runs to `c.Length - 2`, so the last-but-one point is never the first of a pair. The guard was probably meant only to skip identical points, such as the closing vertex of a ring. Changing it to `||` keeps that skip and lets axis-aligned pairs through. The outer bound becomes `c.Length - 1`. The SMID variant measures with `System.Numerics.Vector2`, whose float components cannot resolve small offsets at coordinates in the millions. I'll compute dX and dY in double from the original `directPosition` values and keep its `<=` semantics, then update the doc comment to match.

For the test I need a sheet built from a polygon. I'll add a small helper that wraps a POLYGON WKT as a MULTIPOLYGON for `EGB_ArkuszEwidencyjny`. The bad sheet has two vertices with equal X, 0.1 apart in Y, at large coordinates. This is presumably under `MinimalnaOdleglosc`, though I'll check the configured value. A clean square sits beside it. `MJEGiB_61(false)` should return exactly one error numbered 61, pointing at the bad sheet. Which finder variant that check uses still needs a look.